When the ePaper server cannot be reached, the service still treats the failed calendar's appointments as sent. Later runs skip those displays, and the labels stay stale until the appointments change again. After a failed send, the next run should deliver that calendar's labels again.

Today RunUpdate loops over each calendar's displays and sends each one's XML. A failure only goes to the log, and the loop moves on. The calendar's entry in LetzteTermine still holds the new appointments, so the next run sees nothing changed and sends nothing. I want to remove that calendar's key from LetzteTermine inside the catch. The next run then treats it as changed and resends to all its displays, including any that did succeed. That is simpler than tracking success per display, and resending an unchanged label should be harmless. Once the entry can be removed from the timer path, overlapping runs become a risk. I plan to lock on LetzteTermine in Timer_Elapsed so a slow run holds back the next one.

The test should swap dienst.WDS for a WirelessDisplayServer on a free local port that nothing answers, and add a changed appointment to raum2.xml before running. Then it restores the reachable server, clears the order folder and runs again. It should assert that exactly B1.xml arrives, which pins down that only the failed calendar's displays are resent.